Placing or scaling a layer in the merge tool currently means typing numbers into the location and zoom fields for that layer. Users want to do this directly on the output preview. With a layer's move option checked, drawing a box on the output picture should scale that layer to fit the box width and move it there. A single click should move the layer so its corner lands on the clicked point. In both cases the move option should switch itself off afterwards. This needs tests that check the resulting zoom, location and output image, so the behaviour stays correct.

The merge tests build two solid images: red at 40×30 and blue at 20×50. Both start at zoom 100, opacity 100 and an empty merge location, and each test then picks a combine type through _Set. That setup never fills in each layer's original size. A box-driven zoom has to divide the box width by the layer's unscaled width, so the setup has to record _OrgSize as 40×30 and 20×50. Without that, the zoom computed from the box would be meaningless. I'll add it to the shared setup so every test starts from the same state.

For the box case I use combine type 0, which places image 2 to the right of image 1. I select the output tab, check _ChkB_Move2 and assign a rectangle of 10,5 with size 10×25 to _PB4.OzSelectedRectangle. The test should pin down several things. _UD_Zoom2 must read 50, because 10 divided by 20 is 50 %. The move checkbox must turn itself off, so the action is one-shot. The output must be 60×30: a 10×25 blue block starting 10,5 beyond the red image's right edge at x 40 fits within 60 wide and 30 tall. Pixel 55,10 must be blue, and 45,10 must be the white fill colour in the gap. Checking one pixel inside and one outside catches an off-by-offset error that a size check alone would miss.

The click case is harder to drive. OnMouseDown is protected, so I call it through reflection on the picture box. The click point has to be in control coordinates. I add OzSpaceLeft and OzSpaceTop to an image point of 30,20. The expected layer location is that point divided by OzCurrentScale and rounded, which matches whatever zoom the preview is shown at. The placement probably runs from _Tim_Pnt, which ticks after about a second, not from the mouse event itself. So the test waits longer than that before asserting. Then it checks that _ChkB_Move1 is cleared, that _UD_LocX1 equals the expected X, and that the output grows to 40 plus X by 30 plus Y under combine type 2.

The form code must make these pass. The picture box's selection and click need to feed the checked layer's zoom and location controls, clear the move checkbox, and redraw. I still need to confirm how rounding is done there, so the test's Math.Round matches it. The sleep is timing-dependent, but a fixed margin over the timer interval is the simplest approach without changing the timer.